The login-from-mode-selection test builds its own placeholder button objects before pushing the mode selection view. That setup is now redundant and hides whether the real scenes provide the buttons themselves. The test should use only what the app and the loaded scenes supply.

Right now, after boot() and before pushing "ModeSelectionScene", the test loops over a fixed set of names ("Login", "GameConfig", "MainMenu", "GarteNoButton", "FacebookButton", "GooglePlusButton", "GameCenterButton", "AnonymousButton"). For each it creates a GameObject, marks it DontDestroyOnLoad and adds a tk2dUIItem, because, as the comment says, the mode selection and login views look these buttons up by name. The stubs probably sit alongside any real objects with the same names, so a name lookup could return a stub rather than the scene's own button. They also mean the test would still pass if the scenes lost those buttons.

I'm dropping the whole loop and its comment and leaving the rest of the test as it is. I am not moving the stubs into a shared helper, since the aim is for the scenes to supply these objects. Before relying on that, I still need to check that boot() or the pushed scenes really create every named button with a tk2dUIItem. The test should then pin down that ModeSelectionSceneController starts and that the flow still reaches the Gartenologin view using only the real objects.